Tidy up small redundancies in gcChar. The HP bar ratio casts both operands to float when one is enough. raycastEnemy keeps a separate `found` local that only mirrors the hit component. The cleanup should make the code easier to read without changing behavior, matching similar cleanups elsewhere in the project.

In the HP update, `hpBar.value` is computed as `(float)mHp / (float)maxHp`. Once the numerator is a float, the division already promotes `maxHp`, so the second cast is noise. Dropping it gives the same floating-point result. The `maxHp > 0` assert just above it stays as it is. The same double-cast pattern appears in the download progress ratio and the screen aspect getter, and I'm trimming those the same way so the style stays consistent.

In raycastEnemy, `found` starts as null, gets assigned `beCollider`, and is then used only for the `isEnemy` check and the `mTarget` assignment. Using `beCollider` directly removes the alias. It is never read anywhere else, including the code path after the `bodyCol == null` early return. The null and `activeSelf` guards stay untouched. A test should confirm that `mTarget` is still set only for an active enemy hit, and that the HP bar fraction is unchanged.